When someone who is not signed in picks any puzzle other than the first, they see the trial notice and the sign-in dialog. After signing in, the app shows the first puzzle instead of the one they picked. It should open the puzzle they chose.

In the puzzleCombo selection handler, a signed-out user picking an index above 0 gets the TrialNotice message and then ShowLoginDialog. If they stay signed out, the combo goes back to index 0 and the handler returns. If they sign in, the code falls through to SelectPuzzleFromCombo. Signing in reloads the puzzle list, and the reload leaves the selection on the first entry, so SelectPuzzleFromCombo reads the reset index and the pick is lost.

I will save SelectedIndex in a local before the message box. After a successful sign-in I set it back and return. Changing the index fires the handler again. Now isLoggedIn is true, so that nested call runs SelectPuzzleFromCombo for the chosen puzzle. Returning afterwards stops the outer call from loading the puzzle a second time. Calling SelectPuzzleFromCombo directly would not work, because the combo would still show the first entry.

This depends on the reload leaving the index at 0. Since the saved index is above 0, the assignment counts as a real change and the event fires. One case still needs a look: the reloaded list might be shorter than the saved index. A test should start signed out, pick puzzle 2, sign in, and check that puzzle 2 is shown exactly once.